Comparing two NsADReportStatusReturn objects with Equals throws whenever either one has a flag that was never set. This happens with partially filled AD report status results, where comparison should simply work. Equals should return true or false for any pair of instances, whether or not each flag has been populated.

Right now Equals compares Joined, Enabled, LocalServiceStatus, RemoteServiceStatus and TrustValid through their public getters. The doc comment says the getters throw when a flag is unpopulated. So an object that has one of these flags unset makes Equals throw rather than return a result. That is wrong behaviour for Equals, and it probably breaks collections or assertions that call it as well. The fix is to compare the backing fields directly (joinedField, enabledField, local_service_statusField, remote_service_statusField, trust_validField) with the same CompareBaseTypes calls. I keep the field-by-field structure, the null check and the GetType check as they are, and I update the doc comment to say the backing fields are read.

I still need to check how CompareBaseTypes treats unset or default values. Two objects that both leave a flag unset should compare equal, and a set flag against an unset one should not. GetHashCode probably needs the same treatment, so that it does not throw and stays consistent with Equals. Tests should cover both objects unpopulated, only one populated, and fully populated matching and mismatching objects.